The menu form lacks a test confirming that it lists every question type and that picking one shows the right description and exposes the take-test button. A selection bug could slip through unnoticed, so I want that menu behaviour pinned down by a test.

Today the start tests check that the program initialises and that the shipped databases load, but nothing exercises the menu form itself. After InitialiseProgram, myMenu should list the question types in ListBox1. Selecting an entry should set the global QType, put that type's long description from QD into TextBox1, and make ButtonTakeTest visible. If the selection handler broke, for example by using the wrong index or leaving the button hidden, no test would catch it.

I'll add a test that shows the menu and asserts it holds 9 items. It then sets SelectedIndex to 4 and checks that QType becomes 5. That pins down the zero-based list to one-based type mapping, which is the likely edge to get wrong. It also checks that TextBox1 matches QD(5).LongDescription and that the button is visible. The form is hidden in a Finally block so a failing assertion doesn't leave it open for other tests. Whether 9 stays correct depends on the type list elsewhere and still needs a look.